The shell's dependency setup registers the panel designer factory as a Moq mock with no setups, so opening or creating a custom panel designer from the galleries or the venue file reader produces nothing. The controls toolbox is also registered but stays empty. Designers should be created for real, and the toolbox should list the panel widgets, so users can actually design panels.

Right now the module creates a ControlsToolbox and binds it as IControlAttributeRepository, but nothing ever adds controls to it. IPanelDesignerFactory is bound to mockPanelDesignerFactory.Object. Since that mock has no setups, every CreateCustomPanelDesigner call returns null. I'm replacing the mock with a real PanelDesignerFactory that takes the kernel, bound in singleton scope. It resolves CustomPanelDesignerViewModel through the container and passes the panel kind, stream or handle as named constructor arguments. Its master panel members still return null, so the master panel path behaves as it did under the mock. The other mocks below that comment stay as they are.

For the toolbox, I call ControlAttributeLoader.Load right after the toolbox is built, using a ControlAttributeFactory and the types from the loader's assembly. That way it is filled before anything resolves the repository. The toolbox is also what EnumToToolboxItemMap is built from. I bind that map as a singleton over the same instance and bind ICcpNamingHelper to CcpNamingHelper. Whether the designer view model needs other bindings still needs a look. A test should check that a resolved designer factory returns a non-null designer for a given panel type, and that the toolbox holds only the non-abstract types that have both a marker attribute and a toolbox name.